When a chart shows a sector, the previous-close ("PC") line is placed at the wrong level. It is taken from whatever symbol the token resolves to, not from the sector's index. Sector charts should draw the previous-close line at the index's prior-day close, so that the reference level matches what is being charted.

ShowPrevClose first removes any existing "pcl" horizontal line, then looks up the series for Token. For series "XX" it resolves a name and calls EODDatas.GetPDayClose with that name. For everything else it calls GetPDayClose with the token. A sector chart does not fit either branch. It represents an index known by name, so the token lookup probably returns the close of an unrelated or underlying symbol. The chart class already keeps _isSectorChart and _indexName, or is getting them alongside this work, so the fix is to give the sector case first priority. In that case the ticker becomes _indexName and the close comes from the name-based overload, just as the "XX" path already does.

I'll fold this into the existing ternaries instead of adding a separate branch, which keeps the single DrawHorizontalLine call and the color setting as they are. The summary comment needs updating to describe the three cases. Things still to check: whether _indexName is always set whenever _isSectorChart is true, and what GetPDayClose returns for an unknown name. A test should confirm that a sector chart's "pcl" line sits at the index's close, and that "XX" and ordinary symbols behave as before.